When a conveyor move fails part way, the conveyor tries to take the already-delivered items back out of the destination. For a destination such as a furnace, that rollback quietly fails. The items were placed in an input slot, such as the ore slot, and the take-back only looks where items may normally be extracted. The source's items are lost or duplicated and the warning is unreliable. Rolling back a delivery should recover the items wherever the give put them, and it should warn only when some of them truly could not be recovered.

Today a transfer gives cargo to the destination first. If the source side then fails, the rollback sends OpTake back to the destination with the same items. On the receiving side, OpTake calls Remove, which iterates Extractable(box, inventory), so it only sees the slots a conveyor is allowed to pull from. For a furnace that means the output slots. Ore or coal that was just inserted into an input slot is invisible to it, so nothing comes back. The reply check also only treats a null Values array as failure, so a reply of zeros passes as success and no warning is logged.

I'll add a third op code, OpUndo, rather than loosening OpTake, because ordinary takes must keep honouring the box's role restrictions. The handler already branches on OpGive versus everything else, so passing op == OpUndo into Remove as an "anywhere" flag is the smallest change. When the flag is set, Remove walks a copy of inventory.GetAllItems(). It takes a copy because it probably removes items while iterating. On the caller side, I'll compute how many items were kept by subtracting each returned count from back[i].m_stack. A missing or short Values array counts as zero returned. The warning then fires whenever anything remains, not just on a null reply.

A test should make the source's owner lose the box mid-request after the furnace has accepted ore. Then it should assert the error reply is logged and the furnace's ore count returns to its earlier value. The earlier ownership-loss test's RPC interception can become a shared helper for this.